The type-cast entry points in the IFC4 entity wrapper classes (btp_CastTo, btp_CastAs and btp_IsAssignable) explicitly cast the value returned by GenericMarshaler.ToVarInstance or ToNotNullInstance to System.Object before using it. That cast appears to be redundant noise repeated across many wrapper classes, which makes the code harder to read and may draw redundant-cast warnings. I want these casts gone everywhere they occur. Behaviour must stay exactly the same: null handling, return codes, and the is/as checks against the target entity type.

In this wrapper for IfcOutletType4, btp_CastTo unwraps its variant argument with ToVarInstance, and btp_CastAs and btp_IsAssignable unwrap a handle with ToNotNullInstance. Each result is wrapped in a (System.Object) cast and assigned to a var. After that, the code only compares the value to null, passes it to FromObjInstance, or tests it with as or is against IfcOutletType4. The cast only matters if it changes the static type that var infers. The marshaler helpers probably already return object, in which case the cast does nothing. I need to confirm that return type before relying on it.

Dropping the cast is cleaner than keeping it or spelling out an explicit object type. It makes the declaration match what the helper already gives back, and it doesn't depend on the type name. Even if the return type turned out to be a narrower reference type, the null check, the as cast and the is check would behave the same. The only real risk is overload resolution on FromObjInstance, which is one more reason to check the signatures. The same cast appears in the sibling wrappers, including IfcOutlet4, IfcOrganization4, IfcOrientedEdge4 and IfcOuterBoundaryCurve4, and in the namespaced wrappers written with global::System.Object. All of them should change together so the classes stay uniform.

Tests should cover the existing contract for each entry point. For btp_CastTo, a null variant returns 1 with a null output handle. For btp_CastAs and btp_IsAssignable, a matching instance is accepted and a non-matching one is rejected. btp_CastAs reports a null handle as an error. btp_IsAssignable has no try block, so an unwrap failure is not reported to the host there.